The camera-orbit script keeps its pending camera action in a private field named `side_to_swich`. The misspelling shows up in the field, in the summary comment on `DoCamSwitch`, and wherever the field is set or read. This makes the code harder to search and read. It also clashes with the correctly spelled method names around it, such as `SwitchCamSide` and `DoCamSwitch`. The field should be spelled correctly everywhere it appears in this class, with no change in camera behaviour. The cleanup belongs with the same kind of spelling fixes being made in the neighbouring gameplay scripts.

`DragMouseOrbit` stores a request code in `side_to_swich`. `DoCamSwitch` then acts on it. Values below 2 set `viewside_current` and turn the rig, with the y angle set to 180 unless the code is 1. A value of 2 resets `cam_3D` to `rot_initial`. A value of 3 toggles the 2D and 3D cameras according to `SessionManager.pref_cam_3dMode`. A value of 4 chooses the fixed or free 3D camera. Three places write the field: `SwitchCamSide` from its `side` argument, `ResetView` with 2, and `ApplyViewMode` with 3. The only problem is the spelling, which also appears in the XML summary comment above `DoCamSwitch`.

I will rename the field to `side_to_switch` and update every read and write in the class, including the summary comment, so that the documentation and the code agree. Because the field is private, the compiler will catch any reference I miss, and nothing outside the class can depend on the old name. I am deliberately leaving `SessionManager.pref_camSwichMode` alone even though it has the same misspelling. It is a member of another class, possibly tied to stored preferences, and renaming it here would widen the change beyond this file's private state. It deserves a separate look.

The neighbouring scripts get the same treatment. In the time manager, `PlaerTimeMem` becomes `PlayerTimeMem`. In the play menu, `gameOverTiemer` becomes `gameOverTimer`, the `immidiate` parameter of `OnGameOver` becomes `immediate`, and `scrApectRatio` becomes `scrAspectRatio`. Renaming a parameter does not break positional callers, but any call that uses the parameter name as a named argument would need updating, so I should search for that. I also need to make sure that no serialized data, reflection lookup, or string reference uses the old names. Private fields that are not serialized should be fine, but this is worth a quick search.

Behaviour must not change. A test or manual check should confirm that each code from 0 to 4 still produces the same camera result. Code 1 should leave the rig at 0 degrees while 0 turns it to 180. `ResetView` should still fade and restore `distance_initial`. `ApplyViewMode(true)` should switch between 2D and 3D immediately. Beyond that, a clean compile is the main proof.